When a report is searched over a date span, the session's end time holds the end date itself. Whatever reads it with an exclusive end leaves out that last day's bills. The end of the span should include the whole last day, as the grid filter already does.

Right now, when txt_EndDate is filled in, the search stores the trimmed end date text as-is in Session["EndTime"]. The ViewState filter already builds an exclusive bound: OrderDate < end date plus one day, formatted "yyyy/MM/dd" with the invariant format info. Whatever consumes BeginTime/EndTime from the session treats the span as ending before its last argument, probably a chart or detail page. So it drops the chosen end day. The month report already stores the first of the next month as EndTime, which is the same convention.

I'll store the day after the end date in the session, formatted the same way as the filter, so the slashes survive any server culture. I won't change the consumer, because other pages already feed it exclusive ends. A test should pick a one-day span and check that a bill on that day is counted.